In the IAP plugin, prices from stores whose locale writes a comma as the decimal mark come out wrong once currency symbols are stripped. For example, "4,99 €" becomes "499", which is a hundred times too large. A comma used as a decimal mark should turn into a '.', so "4,99 €" becomes "4.99". Thousands separators should still be dropped, so "1,299.00 kr" still gives "1299.00".

Right now RemoveCurrencySymbolsFromPrice keeps only digits and '.', so every comma is discarded, whatever role it plays. That works for "1,299.00 kr", where the comma groups thousands. It breaks locale strings like "4,99 €", where the comma is the decimal mark, because the result is "499". Any caller that parses that string gets a price off by a factor of a hundred.

I want to decide per string whether the comma is the decimal mark. The rule: the last comma appears after the last '.', and it is followed by one or two digits. Three digits means a thousands group, as in "1,299". Zero digits means it is not a fraction. When that holds, I emit '.' at that comma and drop every '.' in the string, since those are grouping dots, as in "1.299,00". Otherwise the old behaviour stays. I prefer this to reading CultureInfo because store strings don't always match the device locale.

There is a known ambiguity. A string like "1,29" with a grouping comma can't be told apart, but real grouping always has three digits, so the rule holds. Tests should pin down these cases:
- "4,99 €" gives "4.99"
- "1,299.00 kr" gives "1299.00"
- "1.299,00 €" gives "1299.00"
- "1,299 kr" gives "1299"
- a plain "$0.99" is unchanged